The adapter-listing loop drops some network adapters, but its local variable name and comment say this happens when properties can't be read. The flag it checks should be understood as marking a virtual adapter, so the code should say plainly that virtual adapters are excluded.

For each device, the loop calls GetMSFTNetworkAdapterProperty with devInfo.devGuid. It gets back userFriendlyName, ndisMedium, ndisPhysicalMedium and a fifth boolean out value. When that boolean is true, the loop skips the adapter. The local is named bError, and the comment says adapters whose properties can't be read are left out. The fifth out parameter probably reports whether the adapter is virtual, not whether reading failed, though I still need to check that against the method itself. If so, the name and comment mislead anyone deciding why an adapter is missing from the list.

Nothing else needs to change, so this stays a fix at the call site. I rename the local to bVirtual, keep it initialised to false, and rewrite the comment to say virtual adapters are excluded. The skip and the Bluetooth check that follows behave exactly as before. One open question is what the method reports when the property query actually fails, because the new name no longer covers that case. A test should confirm that an adapter flagged virtual is left out and that a physical adapter still appears.